The static property getters on the nested `__c` class repeat a redundant step. Each reads a native field pointer into a local, copies it into a second local, and then tests and wraps only the copy. This affects `Instance` and the cached render delegates such as `BuildOcclusionDepthDelegate` and `DispatchCullingRequestDelegate`. The extra variable adds noise across many near-identical getters and makes them harder to read and compare. The same pattern appears throughout the wrapper sources. I want these getters to use the pointer they read directly. Their behaviour must stay exactly the same: null for a zero pointer, otherwise the pooled wrapper.

Each getter in the nested `__c` class follows the same shape. It declares an `nint num` and calls `IL2CPP.il2cpp_field_static_get_value` with the relevant `NativeFieldInfoPtr_*` and the address of `num`. It then copies `num` into `num2`, checks `num2 == 0`, and either returns null or calls `Il2CppObjectPool.Get<T>(num2)`. `num2` is never modified and never used for anything other than that check and the pool lookup. It is a pure alias.

Nothing is broken in behaviour. The problem is readability and consistency. There are six such getters in this section: `Instance`, `BuildOcclusionDepthDelegate`, `OcclusionTestOverlaySetupDelegate`, `OcclusionTestOverlayDelegate`, `OcclusionDepthOverlayDelegate` and `DispatchCullingRequestDelegate`. Each one carries a line that suggests the value might be transformed between the read and the use, when it never is. Anyone reviewing or diffing these wrappers has to confirm each time that the alias is inert.

The fix is to drop the `num2` declaration and refer to `num` in both the zero check and the `Il2CppObjectPool.Get` call. I am keeping the explicit `if`/`else` form with a typed `result` local rather than turning it into a conditional expression. The other getters here use that form, and rewriting the control flow at the same time would widen the change for no gain. The goal is the smallest edit that removes the alias. The setters are left alone.

The edge cases come down to whether the alias ever mattered. `num` is written only by the native call through its address, before the copy. Nothing touches it afterwards, so `num` and `num2` always hold the same value. A zero pointer still yields null. A non-zero pointer still goes through the object pool with the same generic type arguments, including the two-parameter `BaseRenderFunc` instantiations over `ComputeGraphContext` and `RasterGraphContext`. Because this is an unsafe block taking `&num`, the local must stay a real stack variable. Removing `num2` doesn't affect that.

The same redundant copy exists in many other wrapper files. Some are method invokers that alias the return pointer of `il2cpp_runtime_invoke` as `intPtr3` or `intPtr2`. Others are static field getters that alias the field value, or `fieldValue`/`pointer` pairs. Some of those already compare the original local and pass only the alias to the pool. Those get the same treatment for consistency. This file only needs the field-getter variant, and I'll still need to look through the remaining wrappers for stragglers.

For testing, behaviour should be pinned down rather than structure. Reading each `__c` static property when the native field is unset should return null. Once the static constructor has populated the field, it should return a non-null wrapper of the correct type. Reading it twice should hand back the pooled instance in the way it does today. A round trip through the setter and then the getter is also worth covering. If native runtime tests aren't practical, a compile of the affected assembly plus an existing smoke run that touches these delegates is the minimum check.